The forgot-password strength test currently reports its verdict through a generic `result` field. Callers should be able to read whether the candidate password passed from a clearer success indicator, and the test suite needs to reflect that contract so the behaviour stays pinned down.

Right now the test runs the reset flow for bob. It calls `InitForgot`, then `ForgotResetInit` with the recovery token, and then `ForgotPasswordTest` with the weak password "password". It asserts that the `result` on the response is false. After that it asserts that `ForgotPasswordUpdate` with "River!Reset2025" returns `result` true, and that `VerifyUser` accepts the new password. The response type for `ForgotPasswordTest` is changing so that it exposes its outcome as `Success`, which means this assertion has to read that member. `ForgotPasswordUpdate` still exposes `result`, so I leave that assertion alone.

In other files, the response class and the server code that fills it in need the rename. Any other callers that read `.result` from `ForgotPasswordTest` probably need a look too. The test still has to pin down two things: a weak password is rejected without any update happening, and the full reset still succeeds.